Some local variables in the battle event handlers have opaque short names: `wt` for the move's type, `wa` for the full-HP endure result, and in the item handlers `win`, `oobj` and `ppW`. They make the handlers harder to read and review. Rename them to say what they hold, leave behaviour exactly as it is, and use the same name for the same concept across files.

In the Dragon/Psychic boost handler, `wt` holds the result of GetWAZA_TYPE. It is compared against PokeType.Dragon and PokeType.Psychic before WazaPowerRatio is multiplied by 1.2, so `wazaType` is the honest name. In the full-HP endure handler, `wa` starts at 0. It becomes 1 only when the unit is at full HP and the RewriteEventVar on EndureFlag with 3 is accepted, and it is then written to work slot 0. That value means "the effect held on". The item side has the same pattern for the DefFlag rewrite and calls the variable `win` there. I will name both `heldOn` so the shared meaning is visible across the files. The sick-duration arrays become `sickConts`, and the unit lookup becomes `holder`.

I considered folding the endure logic into a single expression, but that would change the structure rather than just the names. Keeping every assignment, condition and SetWorkValue call as it is means no behaviour can shift. Each name is local to its handler, so there is nothing else to update, and I need to avoid colliding with any existing local. Existing tests should pass unchanged. Worth pinning: slot 0 is 1 only at full HP with an accepted rewrite, and 0 otherwise. The 1.2x boost applies only to Dragon or Psychic moves from the two listed species.